When a player respawns, the code keeps picking random spawn points until it finds one with no layer 8 or 9 collider within 15 units. If every point is blocked, the game hangs forever. Points can also be retried over and over. Each point should be tried at most once. If all of them are blocked, the player should still respawn at the last point tried, instead of freezing.

Today the respawn loop in DamageReceiver_Refactor runs while collide is true. Each pass draws a random entry from random1, which is filled from area1.RandomPoints when empty, and never removes it. So the same index can come up again and again. Nothing ends the loop when every point has something nearby, so a crowded map locks the game. The final position comes from RandomPoints[value]. In the branch that sets collide to false, the index is not written into value, so it is unclear that the chosen point is the one actually used.

I want to draw without replacement by removing the chosen entry from random1 right after picking it. I also want to set value to index when a point is accepted. When collide is still true and random1 is empty, I record the last index and break. That caps the loop at one pass over the points and still gives a position. I am not retrying forever or adding an attempt counter, because the list already tracks which points are left. A test should check that with every point blocked the loop ends and uses the last index drawn. With one free point, the player should land exactly there.